Each time the receipt wallet detail list reloads with rows, another swipe helper gets attached to the same RecyclerView. The older helpers still hold the previous adapter. After a few refreshes, swiping can fire more than once or act on stale data. Only one helper should be active at a time, bound to the current adapter.

When receiptList has rows, the populate path builds a local ItemTouchHelper with a ReceiptWalletSwipeCallback around the current detailAdapter and attaches it to dataListView. Because the helper is a local variable, nothing keeps a reference to it. The next rebuild therefore cannot remove it, and the old helpers stay attached, each with its own callback tied to an earlier adapter instance.

I plan to keep the helper in a field. Before creating the new one, I call AttachToRecyclerView(null) on the previous helper to detach it. I prefer this to reusing a single helper because the callback captures the adapter, and the adapter changes on each load. The null-conditional covers the first load. On an empty reload the previous helper probably stays attached. That deserves a look, but it is outside this change.

The same pattern recurs in the attendee, approve-report, travel, drive, link-bank and my-report pages. They need the same fix.

A test should reload the list several times and check that one swipe triggers exactly one action against the current adapter.